The websocket broadcaster shares its list of open clients across threads without any coordination. Connections are added and dropped on request threads while broadcasts walk the same list from whatever thread raised the event. The comment claims index-based iteration makes this fine, but it does not. A client can be skipped or hit twice, the loop can read out of range, and the unsynchronized list itself can get corrupted. Broadcasts should reach every connected client reliably, and connect or disconnect should never break them.

Right now Invoke adds a WebSocketClient to openSockets, awaits Run for the whole session, then removes it, with no synchronization. The broadcast loop goes over openSockets by index on another thread, reading Count and then openSockets[i]. The old comment says using indexes avoids the problem foreach would have, but it only hides it. If a removal lands between the Count check and the indexer, the loop can throw out of range or shift and skip a client. Concurrent Add calls on a plain list can also corrupt its internal state. The surrounding try/catch probably swallows the exception, so a whole broadcast can quietly fail.

I'll take a lock on openSockets itself around the Add, the Remove, and the whole broadcast loop. A concurrent collection or a snapshot copy would also work, but the loop already indexes in place. Locking the list keeps the structure and the intent of the comment, which I'll rewrite to say the lock is what protects the loop. The await on Run stays outside the lock, since holding a lock across an await isn't allowed and would block every other connection anyway.

The lock covers only the enumeration. Each send is still started with Task.Factory.StartNew and not awaited, so slow clients never run inside the critical section and the lock stays short. IsAuthorized is still checked when the task runs. Any other code that touches openSockets still needs a look to make sure it takes the same lock. A test should connect and disconnect clients while broadcasts fire repeatedly, and assert that no exception is raised and every client connected throughout gets each message.